The IIS test kit needs to support new NAnt task tests. These tests start the FTP site F1 and build executable paths by putting program names directly after the kit's bin directory. Right now F1 begins the fixture already started. The bin path also isn't guaranteed to end with a separator. Both of these make the tests unreliable.

The fixture config declares F1 with state "Started". The existing GetStatusReportsWhatIsThere test works around this by stopping F1 itself before checking status. The new NAnt test runs websitestart on F1 and then expects "Started". That check proves nothing if F1 was already running. I'll have F1 start in "Stopped" instead. Then the explicit StopWebSite("F1") call in the status test is redundant and should go, so the status expectations stay the same.

Bin returns AppDomain.CurrentDomain.BaseDirectory as is. The task tests format strings like "{0}StopAppPool.exe" with Kit.Bin. Whether that base directory ends with a separator probably depends on the runtime. So I'll trim any trailing Path.DirectorySeparatorChar and append exactly one. That gives one separator in either case, never a doubled one. I'll use Path.DirectorySeparatorChar rather than a literal slash, so the code works on both Windows and Linux. The tests should confirm that the kit executables resolve and that F1 moves from Stopped to Started.